When the palette window is widened, the source buttons in the top row and the tiles in the grid stretch to fill the extra width. That distorts the tiles. The tiles and source controls should keep their natural size, and the spare width should go into empty space at the right of each row.

Right now the window builds its `_Layout` with a separate row of `sources`, then a vertical section with `GridRows` rows of tiles. Each row gets the array of its controls and nothing more. In this layout style the last cell of a row probably absorbs any extra horizontal space, so the rightmost source or tile is the one that stretches when the window grows. A null cell at the end of the row acts as a spacer that takes that spare width instead. So I append `Nothing` to `sources` before `AddSeparateRow`, and to `tiles` before each `AddRow`.

The tile is added to `_viewModel.Tiles` inside the inner loop, before the trailing `Nothing`. That means the view model never sees a null, and its count stays the same. The alternative would be fixing sizes on each tile or changing the scale settings per cell. A trailing null is the smallest fix that keeps the tiles at their natural size. I still need to check that nothing else indexes `tiles` or `sources` by position after the layout is built. A test or manual check should show that after widening the window, every tile keeps the same width and the gap appears on the right.